Log cleanup in the benchmark client keeps one folder too few. When the newest log folder is added, it counts toward the keep limit, so asking to keep N logs leaves only N−1 earlier runs. Users want N previous runs kept alongside the current one.

DeleteLogsIfTooMany reads the history file, moves newDirectoryPath to the end of the list, then deletes the oldest entries while history.Count exceeds logCountToKeep. Because the new folder is already in the list at that point, it uses up one of the slots, and only logCountToKeep minus one earlier folders survive. A keep value of zero would even try to delete the folder just created. The fix is to let the loop stop at logCountToKeep + 1, so the count means earlier folders kept. I prefer this to adding the new path after the trimming, since the list the loop leaves behind is probably what gets written back, and the new folder has to be in it either way. The summary comment needs to say the same thing.

Callers that pass logCountToKeep, and any setting that feeds it, still need a look to check they expect this meaning and do not compensate. A test should create several folders with a small logCountToKeep, then check that exactly that many earlier folders remain on disk, plus the new one, and that the history file lists them oldest first.